Recruitment search results insert stored job titles and company names into the page exactly as entered. Any angle brackets or ampersands in that text get treated as page markup, not shown as text. Titles and company names should display as literal text, and search-word highlighting must still work.

In the listing loop, each row's `company` and `title` come straight from `ToString()` and are concatenated into the `<dl>`/`<a>` markup. So any `<`, `>`, `&` or quote in the stored value is read by the browser as HTML. I will run both values through `HttpUtility.HtmlEncode` when they are read from the row, so they are encoded once before the output is built. The same approach is going into the realty listing, the admin data pages and the other modules, so the modules stay consistent.

The highlighting step then needs care. `title` now holds encoded text, so replacing the raw `Word` would miss a keyword that contains `&` or `<`. It would also put unencoded keyword text inside the `<span class="wd">`. Both the search target and the text inside the span should therefore be the encoded keyword. The realty code makes the same change to its search target. `Replace` stays case-sensitive, as it is now.

A test should check three things. A title containing `<b>` should render literally. A company name with `&` should show correctly. A search word containing `&` should still be wrapped in the highlight span.